In the InfoBar, when a user-info request fails or returns no userInfo, RefreshAvatar and RefreshBalanceAndPomogators call themselves again immediately, with no pause and no end. While the server or network is down, this floods the API and keeps the client busy. Failed refreshes should retry only a bounded number of times, with a pause between tries.

Right now both InfoBar callbacks check for a null response or null userInfo and simply call the same method again. There is no counter and no delay, so one bad reply turns into a tight request loop that ends only when a valid answer comes back. The same pattern appears across the project: CatchView, RankManager, BotBehaviour, CatchManager, shop code and others. It makes sense to use one shared helper on APIManager, Retry(owner, attempt, action), that waits and gives up past a limit, rather than adding a delay and counter by hand in each place.

For InfoBar I add an optional attempt parameter, defaulting to 0, to RefreshAvatar and RefreshBalanceAndPomogators. That way existing callers such as the one that calls RefreshBalanceAndPomogators() stay unchanged, and each retry passes attempt + 1. I pass this as the owner, probably so the delay can run on the component. A test should check that a permanently failing GetUserInfo stops after the limit with a delay between tries, and that a success on a later try still updates the avatar and the stars.